Two sound-effect bugs need fixing. A sound played with a delay or a pitch below 1 is treated as finished too early, and its pooled source is released while the clip is still audible. Separately, when the pool is full and a limited-amount sound's source is taken by a newer sound, that limited sound is never played again, because it is still counted as active. Every sound should play to its real end, and limited sounds should play again once their source is taken. Tests should cover both cases.

Right now PlaySound starts WaitForSoundEnd with only s.sound.length. That ignores the delay, so the source is released before the clip is done. It also ignores pitch: at half pitch a clip lasts twice its nominal length, and it is still released after the nominal length. So the end time should be the delay plus the length divided by the absolute value of the pitch. I use the absolute value because a negative pitch plays the clip backwards, and the duration still has to come out positive. Looping sounds keep their no-timer path.

The second bug is in the branch that takes the oldest active node when the pool is full. That node is simply moved to the back of the list. Its old sound is never fully stopped, and if that sound was a limited one, its name stays in _limitedAmountSounds. The next PlaySound of that limited effect is then probably turned away as a duplicate, even though nothing is playing it. Before the node is reused, I call FullStop on it and remove its name from _limitedAmountSounds if the name is there. Doing this where the source is taken keeps the bookkeeping in one place, so it doesn't depend on the end timer firing later.

For tests, I play a 1 s click delayed by 0.5 s and another at pitch 0.5. Both should still be playing at 1.2 s, and the whole pool should be stopped and disabled after another second. For the limited case, I fill the pool starting with the limited sound, push one more sound so it takes the limited one's source, then play the limited effect again. Exactly one playing source should have its clip.